Several main-form modules each have their own copy of the code that fills a combo box with the distinct values of one table column, with an optional "전체"/"all" first row. Examples are the customer-kind combo in 프로시저관리, the guide kinds, the board and manual kinds, and the estimate kinds. The copies drift apart and keep the tests reaching into private form fields. One shared way to fill these combos is wanted.

Today dsmMainDEV_Proc.DisplayCustKind builds its own DataTable, optionally adds a "전체"/"all" row, and reads distinct TransKind from csCustSet where DeleteYes = 0 and TransKind is not null. Other modules have near-identical helpers, such as DisplayGuideKind, DisplayBkind, DisplayManuCname and DisplayEkind. dsmMainCUST_Common already has a SelectDistinct, but it is tied to zenlebex. The cure is a single SelectDistinct on norteDexSelect that also takes the database name, because the estimate kinds come from renlefen. LoadSHTBD then calls it through Settings.select. I keep the call shape that already exists rather than adding a new helper per module. I drop the per-module methods and their now-unused usings.

One edge case: the old customer-kind query filtered on DeleteYes = 0 and not null. The shared query, if it follows the CUST version, only filters on non-empty values. I still need to check whether deleted customers' kinds should show up. The test that filled the kind combo through reflection on dev_proc must now fill it the way Load does, with the shared call. It should still pin down that choosing a kind lists only the matching customers in lvwDEVProc_Mall.